Taps on the rate-me OK and close buttons are handled even when the rate-me panel is hidden. Whenever the pause and try-again panels are not both showing, touching where those buttons sit opens the store page or closes the panel. Taps should count only while the rate-me panel is visible.

In the touch handler, the rate-me OK and close buttons are hit-tested by screen rect. The only guard on each is that PauseUI and TryAgainUI are not both active in hierarchy. That condition is true almost all the time, so it filters nothing. A tap in the rate-me button area during normal play opens the Play Store URL for OK, or calls SetToDeActiveRateMeUI for close. The existing comment says as much. What matters is whether the rate-me panel itself is up, so I'll gate both buttons on RateMeUI.activeInHierarchy. That is clearer than rewriting the pause/try-again logic into a correct "nothing else covers it" check. It also still works if RateMeUI is shown on top of another panel.

I should probably check that RateMeUI is the field assigned to that panel, and that its hierarchy state matches when the buttons are visible. Tests should confirm that tapping the OK or close area with the panel hidden does nothing, and that both buttons behave as before when it is shown.